Several string-array properties in the generated data objects carry a pattern meant for single strings, such as VisualIdentifierCIMId, CountryCode and CodeListProvideMethodCode. Whether each element actually gets checked currently depends on whichever validator reads the attribute. Every element of these arrays should be validated against its pattern, so bad identifiers or codes inside a list are reliably rejected.

Today VisualIdentifierCIMId is a string[] decorated with System.ComponentModel.DataAnnotations.RegularExpression. The summary on its backing field already admits the gap: that attribute targets a string, and on an array, per-item checking depends on whoever reads it. The standard validator probably converts the value to a string and tests that, which for an array never tests the items. The same mismatch appears across many generated classes and versions. CountryCode ([A-Z]{2}), CodeListProvideMethodCode (\d{2}), ColorListElement (\d{3}) and BankAccountRUB (\d{20}) all sit on String[] mappings.

I'm replacing the attribute with AlbModel.EachRegularExpression, which keeps the same pattern strings and applies them to each element. I prefer that to hand-written checks in each setter, since the setters just store the array and these files are repetitive, attribute-driven declarations. I'll also reword the field comment to say each item is checked. The other classes need the same swap. Tests should cover an array that mixes valid and invalid items, an empty array, and a null property. They should also cover how null elements are treated, and probably whether partial matches pass, because the patterns carry no anchors. That partial-match behaviour still needs a look to make sure it matches the old single-string semantics.